The scene-dump command that prints each GameObject's path and details says nothing about video playback. Objects driven by an AVPro MediaPlayer should also report their current position, total duration and whether they are playing or paused, so video state can be checked from the dump.

Show walks the hierarchy recursively and appends one line per GameObject. It adds a texture size when there is a MeshRenderer and a rotation when there is a Camera, then recurses into children with indexed paths. A MediaPlayer component gets no special handling, so anyone reading the dump can't tell where a video is or whether it stalled. I'll follow the existing pattern: look up RenderHeads.Media.AVProVideo.MediaPlayer with GetComponent, and if it is present, append the time from Control.GetCurrentTimeMs over Info.GetDurationMs, plus " playing" or " paused" from Control.IsPlaying.

The millisecond values are floats. Printing them raw would give noisy decimals and a culture-dependent separator, so I'll add a small Ms helper that formats with "0.#" and InvariantCulture. I still need to confirm that the file already imports System.Globalization. One edge case: a player with no media loaded may have a null Control or Info, and that would throw. I should check whether that can happen here before relying on both. A test should pin down the exact line format for a paused player at a known time.